The room-member cleanup in PhotonCore uses an unclear flag name, bA, for whether a member is still in the Photon player list. This makes the refresh logic hard to read and maintain. Rename it so its meaning is obvious, without changing behaviour.

Every three seconds, while connected, the refresh loop walks NetCoreWork.g_lis_RoomMember. For each member with bUse set, it clears a flag. It then scans PhotonNetwork.playerList and sets the flag if the member's strUID equals the player ID wrapped in underscores. If the flag is still false, it calls Member_Remove and breaks out of the loop, so at most one member is removed per refresh. The flag is called bA, which says nothing about what it holds. I am renaming it to bFound, because it records whether the member was found among the current players. That makes the !bFound check read as plain intent.

This is only a rename. The comparison, the break, the three-second throttle and the connected check all stay as they are, so the behaviour does not change. A related name, strrr in the "021" handler of PhotonWork, gets a similar tidy-up at the same time. Nothing needs a new test. Existing behaviour around removing members should still be checked after the rename: a member whose ID has left the player list is dropped, and one still present is kept.